The Goalkeeper script is hard to read because its local variables have meaningless names. Bone lookups are held in go, go_2 through go_5. The two slider textures are new_add and new_add_2. The camera check uses CamC. To find out which bone gets which collider, a reader has to trace each GameObject.Find call by hand. I'd like these locals renamed after what they actually hold, so the collider setup, the collision toggling, the slider styling and the camera-facing check can be read at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

Right now the method that builds the colliders looks up "spine1", "leftKnee", "rightKnee", "leftElbow" and "rightElbow" with GameObject.Find. It stores the results in go, go_2, go_3, go_4 and go_5. For the spine when it is found, and for the knees and the elbows only when both bones of the pair are found, it adds a BoxCollider with the Wood physic material. The sizes are authored in centimetres and scaled by dim_scale. The spine collider goes into _collider_list[0]. EnableCollisions repeats the same five lookups, again into go through go_5, and switches each bone's Collider on or off. The slider GUI loads "Textures/control_bar" and "Textures/control_slider" into new_add and new_add_2. The camera check takes Camera.allCameras[0] as CamC and tests whether its forward z is above 0.

Nothing here is broken. The problem is that a name like go_3 says nothing about the rightKnee bone it holds. A reader has to match each number back to its Find string, and in the collider method those strings sit several lines above where the variables are used. The texture names new_add and new_add_2 are worse, because they suggest something newly added rather than a bar and a thumb. The plan is to name each local after its contents: spine, left_knee, right_knee, left_elbow, right_elbow, control_bar, control_slider and first_camera. I'm using lower snake_case because the surrounding locals already use it, for example cube_collider, dim_scale, slider_rect and back_style.

I considered a bigger cleanup. The five Find calls are duplicated between the two methods, and the obvious fix would be a shared helper or cached fields. The near-identical knee and elbow blocks could also be folded into a loop over bone names. I'm not doing either. Caching the objects changes when Find runs. EnableCollisions currently does a fresh lookup on every call, and it's unclear whether the bones can be recreated between calls. A loop would also have to reproduce the per-bone centres and sizes and the _collider_list slots. For this change I want pure renames with no behaviour difference, which is also what the rest of the cleanup is doing.

The edge cases are about not disturbing anything by accident. The new names must not collide with existing fields or locals in those scopes. In particular, spine and the knee and elbow names must not shadow a member that these methods use, and I still need to check the class members for that. Every null check has to keep its exact shape: if (spine) in the collider method, the combined left_knee && right_knee and left_elbow && right_elbow checks, and the single-object checks in EnableCollisions. The comment in EnableCollisions about each bone already holding a Collider still applies, so it stays. The first_camera check keeps indexing allCameras[0] as before. I'm leaving the Find strings, the texture paths, the Rect maths and the padding values alone.

Only names local to each method change, so no public surface moves and nothing else in the project should need editing because of this file. The same cleanup touches GoalDebug, Startup, World and ArcadeMode. In World, UpdateImultiplierIndicator becomes UpdateMultiplierIndicator, and it is private, so every call site of it inside World has to be renamed in the same pass.

There is no new behaviour to test. The real check is that the project still compiles, which catches any reference I miss. Beyond that, a play-mode test should confirm the end state. The spine, knee and elbow bones should get their BoxColliders with the same centres, sizes and material. The spine collider should be in _collider_list[0]. EnableCollisions(false) followed by EnableCollisions(true) should turn all five off and back on. The slider should still draw with the bar and slider textures. The camera check should return true for a camera facing +z and false for one facing -z.